The kabbalah temple's skill reset button does nothing real right now. The popup closes and the screen refreshes, but nothing goes to the server. The chosen slots should be reset on the server: crystals spent, slots emptied, arena points freed. The temple view should then show the result.

Today OnClick_SkillReset hands Popup_KabbalahSkillReset a callback that only calls Refresh(). The popup's selection never reaches the game server, so no slot is ever emptied. The popup can supply the ticked slots as a bit mask, bit i for slot i. So I'll pass it a handler taking that int and send the reset packet, COMM_PROTOCOL_RESET_KAVALA_SKILL, through the usual NetWorkObject.GetPacket path with an ack callback. The packet's Recv reads the crystal info, clears each masked slot's skill dictionary and its UsedArenaPoint, and nulls KabbalahStat. That way the temple only has to Refresh() on SUCCESS and can ignore other error codes. The load-destiny flow follows the same pattern.

The too-few-crystals case should probably be caught in the popup before any callback fires, so that no request goes out. Tests should pin down three things. After a successful reset, slot 0's dictionary is empty, the crystal total has dropped and LbSkills is empty. With too few crystals, PacketNum is unchanged and the skill is still there.